On machines whose regional settings use a comma as the decimal separator, deal lookups in the POS business layer produce broken SQL whenever the quantity has a fractional part. A value like 1.5 is written as "1,5". In the comparison on cantidad this gives invalid syntax, and in the call to revisa_oferta_descuento the comma can become an extra argument. Quantity-based offer and discount checks should work the same under any culture.

Both deal queries build SQL text by concatenation, and they drop numbers in with String.Format without a format provider, so formatting follows the current thread culture. That covers Cantidad in the "cantidad <= {0}" filter and ItemQuantity in the "{0}::NUMERIC, {1}::INTEGER" arguments of revisa_oferta_descuento. In a culture such as es-ES, a decimal renders with a comma. PostgreSQL reads "cantidad <= 1,5)" as invalid syntax. It reads "1,5::NUMERIC" as two separate arguments, which breaks the function call or changes what it receives. I want the invariant culture so numbers always come out with a period and no grouping separators.

Passing CultureInfo.InvariantCulture to these String.Format calls is the smallest fix that keeps the current way of building queries. Moving these two queries to parameters would be a larger change to how BaseModel.Get is called, so I'll leave that for later. The separate String.Format for " AND id_unidad = {0}" still has no provider. UnitID is probably an integer, and integers don't get decimal separators, but I should check its type. Other places in the code that format numbers into SQL may have the same problem and need a look. A test should set the current culture to one that uses a comma, such as es-ES, format a fractional quantity, and check that the generated SQL contains "1.5" and not "1,5".